In the New Purchases entry form, picking an item from the suggestion list by clicking it or by pressing Enter should fill in that one item and continue item entry exactly once. Today the handlers keep scanning the remaining rows after a pick and can act again. The same pattern exists in the sales forms and should behave the same.

Both guna2DataGridView1_CellClick and guna2DataGridView1_KeyDown in the purchase entry loop over every row and act on each one whose first cell is selected. Acting means writing the name into Item_combo, hiding the grid and calling ProdKeyDown. Nothing stops the loop after that. If another row's first cell is also selected, the pick repeats and the last match wins. ProdKeyDown probably also changes the grid or the form state while the loop is still running. The intent is a single pick, so I stop the loop right after the first match. I will also fix the doc comment, which currently claims every matching row is handled.

I prefer a plain break over rewriting the handlers around CurrentRow. It keeps the existing selection test and the ProdKeyDown flow unchanged. The sales forms use the same loop, so they get the same break. My test covers both purchase paths in one loop: it types "Lamp" into Item_combo, selects row 0, calls each handler, and asserts that Item_combo reads "Lamp L1" and that UnitPrc_txt shows 40.